The GameScene code is full of misspelled identifiers: HolPoint, TargetHolPoint, HolFlag, CheckHolipointLength, CheckPlayerNearHolPoint, GameSceneEffectDestory, GameSceneInialize, BuyMassgeBoxOpen and OnFreezWaterEvent. These names make the partial class hard to search and read, and they invite new typos whenever someone has to reproduce a misspelling to call one of these members. I want them spelled correctly throughout GameScene and its callers. Gameplay must not change: hole detection, the blow controls, the camera centring and the event wiring should all behave exactly as they do now.

GameScene is a partial class split across several files, and the hole-related state is shared among them. HolPoint is filled from the "Cell_HolIn" tag during initialization, and HolFlag comes from "Obj_Flag". TargetHolPoint is set as a side effect of CheckHolipointLength, which takes the first hole point within the radius. The radius is 20 when the argument is 0. CheckPlayerNearHolPoint does a linear search for the nearest hole point. The problem is only spelling: "Hol", "Holipoint", "Destory", "Inialize", "Massge" and "Freez" appear in field and method names, and I don't want another author copying those forms into new code.

I'm renaming instead of adding correctly spelled wrappers next to the old names. Wrappers would leave two names for each thing, and the misspellings would never go away. These members are protected or public on a MonoBehaviour, and they are used inside the partial class, so a rename touches every file of GameScene. In this file that means the stop handler, the blow-camera setup, the blow success path, the two hole-point checks, and the call to the effect-destroy method. The other parts of the class need the same treatment: the flag billboard trigger handlers, the green-direction loop, the undo-shot path, the shop handler registration and its removal, the ball freeze-handler registration and its removal, and the Start-time initialization.

Some renames reach past GameScene. InGamePlayUI.InitalizeUI becomes InitializeUI, and InGameMission.InitialzeMission becomes InitializeMission. Those classes have to be renamed at their declarations too, or nothing compiles. I also need to check whether anything outside the class refers to the public members, for example a SendMessage string, an animation event, or an inspector-wired UnityEvent. A string-based reference would compile fine and then fail silently at runtime. I'll search for the old names as string literals before I call this done.

I'm leaving the tag strings "Cell_HolIn" and "Obj_Flag" alone. They are data that the scenes and prefabs depend on, not identifiers, so renaming them would break hole detection. The same goes for other odd but unrelated names such as NearPintValue, CheckLenth and ChangeCodi. I'll keep this change to the set above so the review stays mechanical.

Behaviour has to stay exactly the same. The default radius of 20 when the argument is 0.0f, the first-match rule that sets the target hole point, and the strict-comparison tie rule in the nearest search all stay as they are. On the success path the code still removes the MicHandle before calling AutoTracking, and that call still depends on the target hole point having been set earlier by the length check. The rename does not touch these, but I'll reread the comments so they name the new identifiers.

For verification, the project has to compile with no remaining references to the old names. A play-mode check should show that stopping within 20 units of a hole still brings up the blow controls when the blowing item is owned. A blow success should still track the ball to the same hole. The flag billboard should still hide and reappear around trigger events. Ice-ball freeze collisions and shop purchases should still reach their handlers, which also confirms that the += and -= registrations use matching method groups so unsubscription still works.